When the Android app starts, the "Checking account info..." progress dialog does not behave properly while the saved login is re-validated. The check blocks the UI thread, so the app freezes until the login call returns. The check should run without freezing the UI, and the dialog should stay up until it finishes.

StartInit is already declared async void and shows a ProgressDialog, but it calls Init synchronously. Init then calls AuthenticationService.Login directly on the UI thread to re-check the stored credentials from AppService.user. Because that call blocks, the dialog probably never gets a chance to render or spin, and Android may report the app as not responding on a slow network. The fix is to make Init return a Task and await it from StartInit, so progress.Hide only runs once Init has finished.

Login is a synchronous API, so I wrap it in Task.Run and await it rather than rewrite the authentication service to be async. Whether an async login variant exists still needs a look. After the await, the code continues on the UI thread's context, so the work that follows, such as setting result.Result.UserName and anything that touches UI, stays there. The existing try/catch still wraps the awaited call, so failures are caught as before. Since StartInit is async void, an exception that escapes Init would crash the app. I need to keep that in mind. A test should confirm the dialog appears, the UI stays responsive during login, and the dialog hides after both success and failure.